The street lining prop placement code keeps the chosen biome lining setting in a local variable called `propurr`. The name says nothing about what the variable holds, so anyone reading the selection loop, the count calculation or the instantiation calls has to work it out from context. Related map generation code has similar opaque locals. Please give this variable a name that says what it is, with no change to behaviour: the same settings are picked, the same random draws happen in the same order, and props are placed exactly where they are now.

The method creates a "Street Lining Props" object and walks the cells. For each cell that isn't skipped, it tries up to 4 times to draw an entry from `biome.streetLiningProps`. A draw is accepted when the cell's `spacing` is not below the entry's `minimumStreetWidth` and a random roll is not above its `frequency`. If either check fails, the variable goes back to null. When a setting survives, the method goes through the neighbors and works out `amountToPlace` from the curve length at the sidewalk edge offset plus `positionOffset`, divided by the setting's `spacing`. It then instantiates random entries from `propObjects` at fractional positions along the curve. The local holding the drawn `LevelBiome.StreetLiningPropSettings` is named `propurr`. That name is unclear and hides the fact that this is a settings object, not a prop.

What the code needs is a clearer name. I'll call it `liningSettings`, because it matches the type and reads naturally at every use: `liningSettings.frequency`, `liningSettings.propObjects` and `liningSettings.positionOffset`. I'm not restructuring anything, such as moving the draw loop into a helper or declaring the variable inside the cell loop. The existing comments already describe the 4-draw fallback and the truncated count. Moving code around would make it harder to confirm that nothing else changed. The declaration stays at the top of the method next to `x`, `y` and the curve solve values, the same as it is now.

The thing to watch is that every occurrence gets renamed, including the null resets inside the loop, the null check after it, and both offset expressions passed to `GetLength` and `GetPoint`. A missed occurrence would just fail to compile, so the compiler covers that. More important is leaving the order of `Random.Range` and `UnityEngine.Random.value` calls exactly as it is. Generation depends on the random sequence, and a reordered call would change every map that follows. A pure rename keeps the sequence the same.

This is part of a wider naming cleanup. The wall turret code gets a clearer name for its hint index, and `BuildingFace` has similar locals for door and arch heights and storefront slot counts. Each of those is its own rename with the same rule about not touching random call order. I'll look for other references to `propurr` elsewhere. It's a local, so there probably aren't any.

For testing, the useful check is determinism. I'd generate a map with a fixed seed before and after the rename and compare the props placed under "Street Lining Props": their count, prefab choice, positions and rotations. Any difference would mean behaviour changed. I'd also want a cell whose spacing is below every setting's minimum to still get no lining props, and a setting with an empty `propObjects` array to still place nothing.